A client calling the logout method "co.users.logout" on the account API never reaches the logout handler. The dispatcher only matches a misspelled method name that contains a space after "users.". Clients using the normal name should be able to log out.

The method dispatcher switches on the incoming method string. For the other branches it checks the body parameters and then calls the handler. The logout branch is labelled "co.users. logout", with a space, and a comment notes that only a string spelled exactly that way gets to UserLogout. Every other case, such as the avatar update, uses the dotted form with no spaces. So a client sending the obvious "co.users.logout" probably falls through to whatever the switch does for unknown methods. I'll fix the label to "co.users.logout" and drop the comment that explains the quirk. Keeping an alias for the spaced form would only preserve a typo. Existing callers that send the spaced string would stop working, so any client code should probably be checked.

The using of JaltaNex.Web.Utils in this file looks unused, and the same import is being cleaned out of sibling files. I'll remove it here too, but I still need to confirm that nothing in the file resolves through it. A test should send "co.users.logout" with valid logout parameters and assert that UserLogout runs. It should also assert that the spaced variant is no longer routed to logout.